The property setters in this settings class compare old and new values with the awkward form `!(x == value)` before raising change notifications. It reads like a double negative and hides a plain inequality check. This is part of a wider readability cleanup. Behaviour must not change: notifications should still fire only when a value actually changes, including the pair of notifications raised for IsIncluding and Tip.

The setters for IsIncluding, LoopInSQLResult, Enabled, ClearOutputDir and Append all guard with `!(_field == value)`. If that guard passes, the setter assigns the field and raises PropertyChanged. For IsIncluding it raises "Tip" as well, because Tip depends on that flag. The negated equality works, but it reads badly and makes the setters look different from one another for no reason. I'm replacing each guard with the plain `!=` comparison. The body stays exactly as it is, including the order of notifications (Tip before IsIncluding) and the names passed to RaisePropertyChanged.

These fields are probably bools, judging by IsIncluding's bool type and the flag-style names. For bools, `!=` means exactly the same as the negated `==`, so there are no edge cases. If any of them turn out to be a user type with overloaded operators, `!=` would call that type's own operator, so it's worth confirming the field types before trusting the rewrite. A test should check two things. Setting the same value twice raises no events. Changing IsIncluding raises both "Tip" and "IsIncluding". The same cleanup is happening elsewhere, for example dropping unused temporaries and redundant casts, but those need nothing from this file.